On the desktop home screen, the recent files list does not update after a file action such as encrypting, decrypting or wiping a file. An action can change a file without changing the list of recent files, so the list shows stale information until it is reloaded some other way. After any file action, the recent files should be read again.

HomePage today only builds its layout: it places the profile area, the file actions and RecentFilesComponent in a div, and it holds no state of its own. The actions and the recent files each have their own view model, ActionsViewModel and RecentFilesViewModel. Neither one tells the other anything. The recent files view model only reloads when the recent list itself changes. A file action can alter a file that is already on that list without touching the list, so nothing triggers a reread. The page owns both components, so it is the natural place to connect them. I'll inject both view models and subscribe RecentFilesViewModel.Refresh to ActionsViewModel.OnUpdateViewState in OnInitialized. I'm choosing this over making one view model depend on the other because it keeps them decoupled, and the doc comment will explain why the wiring exists.

Both view models are probably singletons, while the page can be created more than once. So HomePage must implement IDisposable and unsubscribe in Dispose. Otherwise the handlers pile up and Refresh runs several times for a single action. Refresh also has to match the OnUpdateViewState delegate signature, and that still needs a check. The registrations in Program for both view models, and for the new ILauncher and IBrowser services, should resolve from the injector. A test should confirm two things: a raised OnUpdateViewState causes exactly one refresh, and a disposed page no longer triggers one.